Several spots in the project core still cast a value to a type it already has before comparing or using it. One example is the fan point checks that decide whether a previous point exists. These casts add noise, probably trigger redundant-cast warnings, and make readers wonder whether the conversion matters. Clean them up so the code reads plainly and behaves exactly as it does today.

In the fan-point code, prevPointObj is compared against fanPoint three times, and each time fanPoint is first cast to IDrawingPoint. That comparison decides two things: whether hasPrevPoint is set, and whether the previous center comes from the sender angle. The comment explains that GetPrevPointFromEnd can return the fan point itself, so this is an identity check. fanPoint probably already converts implicitly to IDrawingPoint, which makes the cast unnecessary. I drop it and compare the two values directly. Before relying on this, I need to confirm that fanPoint's declared type has no user-defined == or != that the bare comparison could now pick up. Otherwise the comparison should stay a reference check, and the result of each branch is unchanged.

The same cleanup applies elsewhere. There is probably a cast of fanPoint to IFanPointBase just to read IDW, which should be available through IFanPoint. There is also a cast of _occGlobalGrid before it is added to newOccs. Tests should check that the previous-point logic still returns the same centers in two cases: when GetPrevPointFromEnd returns the fan point itself, and when it returns a different point. This should hold for both OccNFanLeadingPoint and ordinary fan points.